The properties form no longer builds against the current ThinClient resource and eFAQ APIs. Its calls still use old enum member names: the eFAQ form type, the interaction icon size, and the fallback icon type and state. The form should compile against the renamed members. It should still show the eFAQ tab, and its status-bar icon should still update when `Eic_State` changes.

The properties form creates its eFAQ tab with `AskEFaqControl.CreateAskEFaqControl(eFAQInteractionFormType.PropertiesForm)`. When `Eic_State` changes, it refreshes `_panelIcon.Image`. With an ICE interaction it calls `InteractionIcons.GetImage(new Interaction(...), eIntcSize.Small)`. Without one it uses a fallback built from `eIntcType.Undefined`, `eIntcState.Alerting` and `eIntcSize.Small`. The enums these calls use have been renamed. Related forms now use `eFAQInteractionFormType.Email`, `eIntcSize.e16`, `eIntcType.eNone` and `eIntcState.eNormal`/`eConnected`/`eHeld`, so these references will no longer bind. The fix is to map each call onto the new names: `Properties` for the form type and `e16` for the small size.

The fallback needs more care. There is no `Alerting` state in the new set that I can count on. The base interaction form already maps Alerting/Initiating to `eNormal` at `e16`, so I use `eIntcType.eNone` with `eIntcState.eNormal`. That keeps the behaviour in line with the other forms without inventing a member. The fallback still runs only while `_iceIntc` is null. That case is the race the comment describes, where the form is created by the CallControl when it gets the interaction-added event, so a neutral icon is enough there. A build of the project is the main check. Beyond that, a test could open a properties form with and without an ICE interaction and assert that a non-null 16-pixel image is set and the eFAQ tab appears.